WaterChanger is hard to work with because its fields and most of its public methods have opaque two-letter names like qd, qe, qf, qg, qh, qo and qy. To see what any of them does, you have to trace the whole class, and the comments that mention them are just as cryptic. Please give the current-type field, the water object array, the active water reference, the two front/back objects and the clearly understood show/hide/toggle methods names that say what they do. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the water, ship and cannon code.

WaterChanger holds a WaterType in qd and an array of GameObjects in qe, indexed by the enum's integer value. It caches the ZippyWater2D of whichever entry was last touched in qf, and keeps two standalone objects, qg and qh, that several bool-taking methods switch between. Start calls ChangeWaterType(WaterType.Wavy), which is what first fills qf. Until then the getters log an error and return null. The other public methods are thin wrappers. qo sets qd through a small remapping and then calls ActivateWaterSkippingFirst. qy does the same remapping style but calls DeactivateWaterSkippingFirst. qi, qk and qz just call one of those two with a fixed type.

The problem is only readability. Each of these names stands for a concrete role I can read off the bodies. qd is the current water type, qe the water objects and qf the active water. The SwapWater doc comment says true shows qg and false shows qh, so I'll call them waterFront and waterBack. qo activates an entry, so it becomes ShowWater. qy deactivates one, so it becomes HideWater. The fixed-type wrappers become ShowWavyWater, HideWavyWater and HidePoisonWater. qj and qp both drive waterBack on when state is true, so they become ShowWaterBack and ToggleWaterBack. Every comment that names qd, qf, qg or qh gets the new name too, so the prose stays correct.

I'm deliberately keeping this to renames. The class has clear near-duplicates. qn and rb both return the same reference as GetCurrentWater, only with different log text. qv has the same body as qi, and qx matches SwapWater. The remap branches in qm, ShowWater and HideWater also use casts to values like 4, 6 and 8. Folding these together, or touching the remapping, would change the public surface or the behaviour, and that needs its own review. So qm, qn, qv, qx, rb and the last bool method keep their current names for now, and every body keeps its exact SetActive order and values. Any behavioural question about these methods belongs in a separate change, not in this one.

There are two edge cases in the renaming itself. First, these are public serialized fields on a MonoBehaviour. Renaming qe, qg and qh probably drops their inspector assignments in scenes and prefabs unless the data is migrated, so the references need a look and may need re-wiring. If waterObjects comes back empty, ActivateWater and the skipping variants will throw on the index. Second, the field that is hidden in the inspector, the one I'm renaming to activeWater, is set at runtime, so its rename carries no asset risk.

Outside this class, every caller of the renamed public methods and fields has to be updated, since nothing forwards the old names. That means any code that calls qo, qy, qi, qk, qz, qj or qp, or reads qd or qf directly. I still need to search for those uses across the project. The same pass is renaming ZippyWater2D's uf and ug to whirlpoolLeft and whirlpoolRight, and ues to WaterExtentions. The whirlpool skill that positions those transforms follows along, as does ShipMain's uij, now wasInWhirlpool. The cannon fields are being renamed in the same pass.

For tests, the point is that behaviour does not move. After Start, GetCurrentWater should return the ZippyWater2D on the Wavy entry with only that entry active. ShowWater should leave entry 0 alone and turn on the chosen entry. HideWater should leave the chosen entry inactive while activeWater still points at it. Each bool method should produce the same front/back active states for true and false as it does now. currentWaterType should end up with the same remapped values that qd gets today.